The field manager and table manager that business classes use to describe their tables have confusing method names. Creating a field description is called `New` in some classes and `GetFieldName`, `AddField` or `MakeField` in others. Loading a lookup table into a dataset is also just `New`. A reader of a class like the land asset business object cannot tell what these calls return or do. Every caller should use one clear, consistent name for each operation, with no change in behaviour. The asset class should also stop importing namespaces it never uses.

In the asset business class, `LoadFields` builds `FieldCollection` from twenty calls to `GARRERIAMain.FieldManager.New(TableName, field, DbType, ...)`. Only the ID field passes a fourth argument of `true`. Then `ExcludedFieldList` is set to `CurrFields.ID`. Further down, every lookup table the class depends on (`DM_CLASS_ASSET`, `DM_OBJECT_USING`, `DM_OBJECT_MANAGEMENT`, `DM_ASSET_GROUP`, `DM_ASSET_TYPE`) is loaded with `GARRERIAMain.TableManager.New(DataSet, localName, sourceTable, orderField)`. Each call is guarded by `DataSet.Tables.IndexOf(...) < 0`, so a table already in the dataset is not loaded again.

The problem is naming, not logic. `New` on the field manager returns a `FieldInfo`, yet the name suggests it constructs a manager or some generic object. Other business classes reach the same kind of `FieldInfo` factory through `GetFieldName`, `AddField` and `MakeField`. `GetFieldName` is the worst of these, because the result is not a name. I am settling every caller on `GetFieldInfo`, which says what comes back. For the table manager, `New` hides that the call copies a source reference table into the dataset under a local name, ordered by a given column. I am calling that `LoadLocalizedTable`. The word "localized" is my choice of name; I still need to confirm it matches what the table manager actually does before I commit to it.

I considered keeping the old names as thin forwarding members, so that untouched callers keep compiling. The existing spread of four names for one operation is exactly how aliases pile up, though. I prefer a single name and updating every caller, letting the compiler find any I miss. That means the field manager and table manager themselves must be renamed, and every business class calling `New`, `GetFieldName`, `AddField` or `MakeField` must be updated, not just this one. Whether those four were really identical needs checking in the manager before I merge them. If one did something different, merging it would be wrong.

The fourth boolean argument needs care. This class omits it for most fields, so the method must keep a default for it, probably `false`. Other classes pass it explicitly, as `0 != 1` or `UseUnicode == true`. Exactly what the flag means is unclear from the call sites: here it marks the ID, while elsewhere it is tied to a Unicode setting. I am not changing its meaning or any argument, only the method name, so every call keeps the same values in the same order. The `IndexOf` guards and the order fields passed to the table loader stay as they are.

The asset class also imports `GARRERIA.Base.Convertor`, `GARRERIA.Tools.Ultils`, `GARRERIA.Tools.Security` and `GARRERIA.Global.ExceptionClasses`. As far as I can tell nothing in the file uses them, so they can go. The build will confirm it, since a used import removed by mistake would surface as an unresolved type. `GARRERIA.IIBusiness.LAND.Dm` stays because `TableDm` lives there.

A test should load the asset object and check two things. First, that `FieldCollection` still holds the same twenty fields, with the same names and `DbType`s in the same order, and that only ID carries the `true` flag. Second, that the five lookup tables appear in the dataset with their expected ordering, and that calling the load a second time does not duplicate a table that is already present.